When the device runs firmware version 12, the logged calibration data is read from the wrong position in the calibration buffer, so the values come back garbled. Reading must start at the correct place for that firmware, and other versions must keep their current behaviour.

Right now the read position is computed as the end of bCalBuff minus the gap between calStructure.cCalchecksum[0] and calStructure.cTAt10ms[0]. From there it takes cTAt10ms[1] bytes and hands them to ByteConverter.GetByteValue. That arithmetic assumes a single buffer layout. On firmware 12 the buffer probably carries an extra block between the alarm/SSI area and the trip-start area, so the computed offset lands too far toward the end. The correction is roughly the span from cCtripStart[0] up to the end of the cCalEAlarmSSIveryhi field, which is its offset plus its length, plus 2 bytes of padding.

I am keeping the fix as a FirmwareVersion == 12 branch that only moves nReadPos back. I am not rewriting the structure offsets, because every other firmware version must keep its current offsets. A test should pin down the bytes decoded for a version 12 buffer, and that version 11 and 13 positions stay unchanged. The adjusted nReadPos must stay non-negative, or GetRange will throw.